Across the Sage repositories, the reset of IsInitializing to false sits as the last entry inside each GetObjectFromDataRow object initializer. That is fragile: anyone who adds or reorders a field below it makes that assignment look like a user edit. The flag should always clear only after every column is loaded, in every repository.

Today F_LIVRAISON's GetObjectFromDataRow is an expression-bodied member that builds the entity in one initializer. It sets IsInitializing = true first, then maps each column, with DBNull mapped to null for the nullable ones, and sets IsInitializing = false as the final entry. C# does assign initializer members in written order, so this works now. But correctness depends on the flag staying last, which the summary comment has to warn about, and a newly appended column could easily land after it. I will keep IsInitializing = true at the top of the initializer, so setters still see a load. I will hold the result in a local, clear the flag in a separate statement, and return it. That turns the member into a block body. The clearing then runs after the whole initializer by construction, and I can't misplace it by editing the column list.

The same pattern appears in F_LOTFIFO, F_JMOUV, F_GLOSSAIRE, F_ABOENTETEINFOS, F_DOCLIGNEEMPL and other repositories, so I'll apply it consistently. The "keep it first and last" comments are now partly stale and probably need rewording. If a cast throws partway through, nothing is returned either way. A test should pin down two things. Setters that run during the load see IsInitializing true. The returned object has IsInitializing false and is not marked modified, including when nullable columns hold DBNull.